Our network tests cover logging in and backing out to the main menu, but nothing checks that a finished game's score reaches the server rankings and shows up in the game's rank lists. When a logged-in player finishes a level, their score should appear under their name in that level's server rank list on the end screen. When they finish a Time mode game, the score should appear in that mode's rank list. Add tests for both flows against the local test server, so a break in score upload or rank display is caught.

The existing network tests start a local server, drive the boot flow with the ToLogin steps, and check view state, for example that backing out of LoginInView leads to MainMenuView. None of them log in with a name and play a game to the end, so the upload-and-rank path has no coverage. I want one shared login sequence: ToLogin, then type "Alice" into LoginInView/iptName, press btnStartGame and wait in real time. Concatenating the steps needs System.Linq.

For the level test, playing six levels to unlock level 7 would be slow, so I set playerVO's bestLevel to 7 and add PlayerLevelInfo entries for levels 1 to 6. Then I open level 7 from the map and start it. The game length varies, so I call World.Move(5) until an active LevelModeEndView appears, capped at 12 rounds so the test can't loop forever. Then I open the server ranks. The Time mode test starts Time from OtherModeView, makes a few moves, waits past the timer, ends through GoOnGameView, and opens the rank list for the Time tab. In both tests the expected score is ChessBoard.Instance.score as a string, so nothing is hard-coded.

The row controllers, LevelRankUnitCtrl and OtherRankUnitCtrl, probably share no base type. Both appear to expose lbName and lbScore UILabel fields, so one generic helper reads those fields by reflection and looks for any row under the given path that matches the name and score. The level test also checks that the server log mentions LevelPass, which ties the row to a real upload and not to cached local data. The tests pin down the visible result: a row with Alice's name and final score.